In the async multiplayer menu, pressing Escape once can jump back several screens instead of one, because the back action fires on every frame and every GUI event while the key is held. The menu can also throw when the current player has no leagues list loaded yet. The leagues sections should then draw as if the player has no leagues. One Escape press should step back exactly one screen, and both cases should not break navigation.

In OnGUI the back navigation is gated on Input.GetKey(KeyCode.Escape) and !bShowIndicator. GetKey stays true for as long as the key is down, and OnGUI runs several times per frame (layout, repaint, input events), so a single tap is seen many times and walks back through several menu screens. I could add a "was handled" flag or use GetKeyDown, but GetKeyDown is also true for every OnGUI pass in that frame. Keying off Event.current is the natural fit inside OnGUI. Checking for EventType.KeyUp with keyCode Escape gives exactly one event per press, and holding the key does not repeat it the way KeyDown auto-repeat can. I keep the !bShowIndicator guard so that Escape is still ignored while the indicator is up.

Separately, two places that lay out league rows read CurrentPlayer.leagues.count directly. If leagues has not been populated yet, that throws a null reference in the middle of drawing. Adding a null check before the count check makes those sections draw nothing, which matches the existing zero-league path. Other spots that touch leagues probably need the same look. A test should confirm that one Escape tap moves back exactly one screen, that holding Escape does not cascade, that Escape is ignored while the indicator shows, and that the league screens draw with a null leagues list.